The UI tests for the answer-round screens leave some editing paths unchecked. On the 必答题 form, choosing a background colour from the menu is never exercised. On the 抢答题 formatting toolbar, changing the font family and picking a fill colour are never exercised either. A regression in any of these, whether the on-screen change or the value written to the ini file, would go unnoticed. The tests should cover these actions and confirm both the visible result and the persisted setting, so the saved layout stays trustworthy.

The 必答题 test already clears the background image and checks that "背景颜色" is stored as "Transparent". It stops before the colour menu. In the 抢答题 test I drive the toolbar through size, bold, alignment, width and vertical position, then check the saved font's size and bold flag, and then the drag-to-move persistence. Font family and fill colour have no coverage, even though both write to the ini file the same way.

For the colours I wrap the handler call in `using (new Dialogs())`. It probably answers the colour picker with black, since afterwards I expect black on screen and "Black" in the ini. I compare `ToArgb()` rather than the `Color` values, because a picked colour and `Color.Black` can differ as structs while having the same ARGB. Clicking the real dialog is not possible in a headless test, so this stub is the only practical route. The colour call goes after the existing image and transparency assertions on the reopened form, which also checks that a colour set after "Transparent" overrides it. On the toolbar, the fill-colour check goes after the drag block so the earlier position assertions stay as they are.

For the font family I set `cbFamily.Text` and invoke `cbFamily_SelectedIndexChanged` directly, since setting Text alone may not raise the event. I pick "WenQuanYi Micro Hei" because it is likely to be installed where these tests run. If it is missing, `FontFamily.Name` would fall back to another font and the new assertion on the saved family would fail for environmental reasons, so that dependency needs a look. The test should pin down that family, size and bold all round-trip through `ReadIniFont`.